The numeric masked fields, such as universe and channel offset, show placeholder prompt characters in their empty positions. The entry boxes look cluttered and the values read oddly. Unfilled positions should appear blank, matching the other numeric inputs across the application's forms.

In this designer file, maskedTextBoxChannelOffset uses the mask "000" and maskedTextBoxUniverse uses "00000", and neither sets PromptChar. So the control falls back to its default prompt character and fills every unused digit slot with it. Wherever the value is shorter than the mask, for example a universe of 1, the box shows visible filler beside the digit. The fix is to set PromptChar to a space on both controls. That keeps the mask's digit-only rule and simply hides the placeholders. Removing the mask or switching to a NumericUpDown would change input behaviour and layout, which is more than this calls for.

The same kind of masked fields in other forms get the same setting so they look the same everywhere. Code that reads .Text, or parses it to a number, should still be checked for how it handles the spaces. A test should confirm that empty and partly filled fields show no placeholder characters and that values still parse correctly.